Under Mono, when a thread is aborted while it is writing to the log, the log file stops accepting writes, and nothing more is logged for the rest of the day. Upgrade and download threads are ended this way, so the day's diagnostics are lost. Lines logged after such an abort must still reach the file.

Today the flush works out the dated path, creates the directory, and calls File.AppendAllText with the buffer in UTF-8. Then it clears the buffer and sets _lastWrite. AppendAllText opens the file without sharing write access. Under Mono, a thread aborted partway through that open can leave a handle behind that is never released. Every later open that does not share writing is then refused, so the log goes silent until the date rolls over to a new path. I can't make the abort land cleanly. What I can do is open the file so that a stray handle doesn't lock out writers: a FileStream with FileMode.Append, FileAccess.Write and FileShare.ReadWrite, wrapped in a StreamWriter with UTF8 and disposed through using. Output stays the same as before.

The test should start a thread that loops on LogHit and Flush, abort it after a short random delay, and repeat this over many rounds. After each abort it logs a unique mark, flushes, and asserts that the mark is in the file. It should also delete the temporary log dir afterwards.